The device-log settings list PDF as the first log format, but PDF is not something the device-log scenario actually produces. Users who pick it get nothing usable. The first choice should be XML instead. It should be saved, shown again when the settings reopen, and the device log should be written and mailed in that format.

Right now the DeviceLogFormat enum has Csv, Xml and Pdf. The settings panel maps combo index 0 to Pdf and any other index to Csv, and does the reverse mapping when the panel loads. Xml exists in the enum, but the user has no way to choose it, while the Pdf entry leads nowhere useful. The fix is to drop Pdf from the enum and point index 0 at Xml in both the SelectedIndexChanged handler and the load code. The two mappings must stay in step with the combo item order, so the combo items themselves probably also need to read XML first. I also want to update the summary label comment. Other references to Pdf probably exist and still need a look, for example an ini file that stores "PDF".

For tests, the existing device-log scenario test now covers both formats. It keeps the CSV run, then switches LogFormat to Xml and checks four things: the scenario returns Success, machinelog.xml contains the error serial, a second mail arrives with that filename attached, and the body carries the serial inside bpsdm:SerialNumber. The test gets a name that reflects the chosen format. A UI test checks that picking index 0 writes logformat=XML and that the choice survives a reload.